The fitting summary preset feature code is full of explicit `(object)` casts on values passed into object-typed properties and return values. They add noise and make the code harder to read. Strip these redundant casts while keeping the behaviour exactly as it is.

In the tinnitus preset feature, `RightValue` and `LeftValue` get `(object) tinnitusSideStatus2` and `(object) tinnitusSideStatus1`, and `Data` gets `(object) modelForPreset`. These properties probably take `object`, so the casts are implicit conversions written out by hand. Where the source is a value type, a boxing cast is still implicit. Dropping them changes neither overload resolution nor the runtime value. It only cuts clutter. The same pattern runs through sibling preset feature classes: `Data` assignments, the `"---"` and translated-string returns, conditional expressions mixing `disabledValue` with a string, and `string.Format` arguments. I want those cleaned the same way so the folder reads consistently.

The one spot to watch is a conditional expression. Its branches need a common type. Where one branch is already `object`, the other converts implicitly, so removing a cast is fine. I would keep any cast that is actually needed to get a type to compile. A test would check that both side values and the `Data` model come through unchanged, and that the automation labels stay the same.